The record helper that counts downloaded files, compares saved posts against files on disk and builds the per-user and per-community update summaries has picked up clutter: imports that look unused, temporary arrays and variables that exist only to be copied into something else, a null fallback on a value that can never be null, scoped blocks around single assignments, and a path variable that is assigned twice on one line. I want it tidied so it is easier to read and review. Counts, records, last dates and file matching must behave exactly as they do today.

The helper does several related jobs. GetUpdateCount walks a directory tree recursively, yielding a file count per folder that callers sum. The comparison routine reads each user's record file into recordList as (User, Url) pairs. It also gathers files larger than 100 KiB from the user folder and its dated subfolders into fileList, keyed by the file name without its extension. The update methods for users and communities fill in Record by adding two query counts: posts whose UserSHA matches the hashed name, and legacy posts with a blank UserSHA whose User matches the plain name. They also work out Count and LastDate from the download folder.

Nothing here is broken. The issue is noise that makes a reader stop and wonder whether it means something. The record-file branch builds tempRecords with ToArray and then adds tempRecords ?? Array.Empty. ToArray never returns null, so that fallback is dead code and suggests a case that cannot happen. The file branch builds tempFiles only to pass it straight to AddRange. In both update loops a bare block declares int record just to copy it into update.Record on the next line, and the single-item getters do the same with model.Record. GetUpdateAsync and GetUpdateCommunityAsync set downloadDirectory to Path.Combine and then, on the same line, overwrite it with the FullName from CreateDirectory. The loop variable tempDirectory is really a child directory. InsertAsync uses Boolean where the rest of the file uses bool. The System.Collections and System.Diagnostics.CodeAnalysis imports look unused, and I still need to confirm that with a build.

I am keeping this to a local cleanup and not extracting a shared helper for the repeated two-query Record count. A shared helper would be a reasonable next step, but it changes the file's structure. It also belongs in its own change, where its naming and placement can be discussed. Here I pass the Select and SelectMany results directly to AddRange, assign the summed counts straight to update.Record and model.Record, nest Path.Combine inside CreateDirectory, rename the loop variable to childDirectory, and use bool.

The edge cases are all about keeping the order of evaluation the same. AddRange enumerates its argument immediately. The file read is already awaited before Select runs, and downloadDirectories is fully built before SelectMany is enumerated, so dropping ToArray does not defer any I/O. For Record, both awaits still finish before the assignment, so a cancellation exception leaves Record unset, just as it does now. CreateDirectory still runs before GetUpdateCount and GetDirectories, so a new user or community still gets Count 0 and LastDate 0 instead of an error. The recordList and fileList element types probably differ from the Select output only in nullability annotations and tuple names, which should convert without trouble, but the compiler will tell me.

Nothing outside this file should need to change, because every public signature stays the same. Boolean and bool are the same type, so InsertAsync is not affected. If an analyzer or build setting relies on the removed imports, the build will show it. That is the main thing to check.

Tests should lock in the behavior that must not move. GetUpdateCount on a nested folder should return the total file count. A record file plus a mix of large and small media files, some in the user folder and some in dated subfolders, should produce the same match results. Record should equal the hashed-name count plus the legacy blank-hash count for both users and communities. LastDate should come from the newest numeric subfolder. A missing folder should be created and report Count 0 and LastDate 0.